Some NPCs listed in the gate scene's config never get a model. One reason is an unknown type. Another is a type-1 (unit-based) NPC whose card entry has no unit config. These NPCs still get registered, and the player's walk checks rely on each one having a model. Only NPCs that can actually be built should appear in the scene.

In PageGate, the loop over NPC config entries skips entries based on scene flags such as ChangeSceneToBloodBrother and isShowInBlood. Every other entry goes into Npcs as a new NpcCreator, with res taken from GetUnitOrMonsterInfo. I believe NpcCreator only builds a model for types 0 and 2 (by resource name) and type 1 (by unit). If that holds, an entry with any other Type, or a type-1 entry whose card_entry has no Unit_config, ends up in Npcs without a model, and the walk logic then depends on something that isn't there. GetUnitOrMonsterInfo can fall back to monster info, so a non-null uc does not prove a unit exists. For type 1 I need to check specifically with getByEntry<Unit_config>.

The simplest fix is to skip these entries at registration rather than adding null checks inside the walk code, so that everything in Npcs is known to be buildable. I'm relying on my reading of NpcCreator here, and that still needs to be confirmed. Types 0 and 2 are left as they are. A test should check three things: an NPC with Type 3 or -1 is not added to Npcs, a type-1 NPC whose entry exists only as a monster is not added, and valid type 0, 1 and 2 entries are still registered.